The privacy-channel check in the record monitor view model identifies its permission with a bare string literal, "151". That number is opaque, and it can drift from the shared permission definitions. The check should refer to the privacy-channel permission through the project's common named code so the intent is readable.

HasRightsViewPrivacyChannels allows viewing a channel when any of three things holds. The channel is not enabled as a privacy channel on the device. Or UserPrivilegeManager.Instance.HasPermission passes for "151". Or the user's UsrLevel is 0. The only thing wrong is the magic string: a reader can't tell that "151" means the privacy-channel right, and a typo or renumbering would fail silently. I'll pass PermissionCode.PrivacyChannel instead, which lives in NewClientWpf.Infrastructure.CommonStructs, so the file needs that using directive.

I still need to confirm that PermissionCode.PrivacyChannel works with what HasPermission accepts. Either it is a string constant or an overload takes it, and its value must be "151" so that behaviour does not change. The other two conditions stay as they are. A test should pin down that a user holding only permission 151 can still see an enabled privacy channel, and that a user without it, at a non-zero level, cannot. Other "151" literals elsewhere probably deserve the same treatment later, but that's outside this file.